The checkable split button shows an on/off state, but clicking its button part does not change that state, so users cannot toggle a feature such as showing white space and invisible characters from the toolbar. A click on the button part should flip the state.

Today ToolStripSplitButtonCheckable only draws its Checked state. The button part looks pressed when checked, and the tool tip switches between the checked and unchecked texts. Nothing in the class changes Checked on a click, so every owner would have to wire up ButtonClick and flip the flag itself. The class summary also implies that the state is purely external. A toggle for the new whitespace and invisible-character display probably wants the plain behaviour: click once for on, click again for off. So I override OnButtonClick, invert Checked, and then call the base method.

I flip the state before calling the base method on purpose. Handlers of ButtonClick then see the new state and can read it directly, for example to set Enabled on the annotation source. Clicks on the drop-down arrow go through a different path and should leave the state alone. If owners already flip Checked in their own ButtonClick handlers, the state would now toggle twice, so existing uses of this class still need a check. A test should show that a button click inverts Checked, updates the tool tip, and that handlers observe the new value.